The headless UI tests that wait for the select-user page can crash instead of waiting. The wait predicate reads AvailableUsers.Count, and if the list is still null when the page first appears, it throws. The tests should keep waiting until users have actually loaded.

In StartTests, the test waits with HeadlessPlatform.WaitForPageAsync. Its predicate checks that the page is a SelectUserPage and that the binding context's AvailableUsers.Count is above zero. The view model probably fills AvailableUsers only after the server answers, so the property can be null when the page is first shown. A null reference thrown inside the predicate then breaks the wait, or fails it, instead of just returning false for that poll. The fix is to use AvailableUsers?.Count > 0. A lifted comparison against null is false, so a null list now means "not ready yet". I prefer this to making the view model start with an empty collection because it keeps the change inside the tests and does not change app behaviour.

The same pattern shows up in the other headless test classes, for AvailableUsers and for ProductionCompanies, so I'll apply the same guard there. The assertion after the wait still checks the exact user list, ANNA and SUPERVISOR, so it still pins down the loaded content once the page is ready.